The fish AI script uses vague names in a few places. The static speed used when a fish wanders during its stand-still behaviour is called `speed1`. The profile and friend locals used when building the head-picture UI are single letters, `p` and `f`. A reader can't tell what the speed governs or what the locals hold without tracing their use. Give them descriptive names. Nothing should behave differently.

`speed1` is a private static float set to 0.8f. It is used in the stand-still routine to turn the distance between the random destination and the target object's current position into a tween duration, so the `DOMove` runs at a constant rate. The name says nothing about that role, and the comment next to the division also says "speed1". It sits beside `StandStillTimeMin` and `StandStillTimeMax`, which use PascalCase with a StandStill prefix. So I'll rename it `StandStillSwimSpeed` to match that group, and update both the division and the comment.

In the head-picture setup, `p` and `f` are filled from `DataCenter.Instance.CurrentProfile` and from `FriendDictionary.TryGetValue`. They are then passed to `fishHeadPicUIManager.AsginValue`. I'll rename them `profile` and `friend`. The existing comment already uses those words, so the code will read alongside it. `AsginValue` is misspelled, but it probably has callers or a definition elsewhere. Changing it would reach past this file, so I'm leaving it alone.

Both renames are private to this class: the field is private and the others are locals. No other file should need to change. I'd still search the project for `speed1` in case something reaches the field some other way. The values stay the same: 0.8f, and nulls until assigned. The profile is still set only when `userid` matches the current profile's userid. No test needs new assertions. Any existing check on how long the stand-still tween takes, or on what `AsginValue` receives, should pass unchanged.